The KIKAMF list loaders, and the store-list loaders beside them, can only read a table through a clsCommDB object held in mobjcommDB. Filling a table uses nothing from that object's state, so these classes should be able to load their lists without needing one.

Today fncSQL_DataTable_EXEC and the plan-list loader call mobjcommDB.pfcSQL_Fill. That is an instance method, but its body only runs an OracleDataAdapter over the given command and table. The one tie to the instance is the psbログ出力 call in the Catch block, which is probably an instance member. I plan to make pfcSQL_Fill Shared and call it by its type name, clsCommDB.clsCommDB.pfcSQL_Fill, here and in clsTENPO. Then no caller has to build or pass a helper just to read a table. Keeping the instance and making sure mobjcommDB is always set would keep an odd dependency for no gain. The cost is that fill errors are no longer logged. They still show the MsgBox and return False.

On failure, dtbKIKAKCD has already been cleared, so it stays empty. Other callers that go through an instance should still compile, because VB allows calling a Shared member through an instance with a warning. Those callers still need a look, and so does whether mobjcommDB is still used anywhere. A test should check that the lists fill with no clsCommDB instance, and that a bad SQL string returns False with the error message shown.